Several scripts call inherited Unity members such as enabled, transform, name, StartCoroutine, Invoke and print with needless qualifiers like "base." or "MonoBehaviour.". The waypoint follower is the densest case, and the menu scripts for settings and bus selection also use the qualified print. This is noise: it makes short gameplay scripts harder to read and looks different from ordinary Unity code. Please remove these qualifiers so the scripts read like normal MonoBehaviour code. Nothing should change in behaviour, log text or timing. This is only about readability and consistency.

WayPointsScript_R reaches its inherited MonoBehaviour members through redundant qualifiers throughout. Start sets base.enabled to false, calls base.StartCoroutine on wait(), and caches base.transform into _transform. StopThis uses base.Invoke to schedule StartAgain after 5 seconds. OnTriggerS turns the component back on and logs through MonoBehaviour.print with base.name. Update builds its three ray origins from base.transform.position, draws the rays, casts them, and starts StartAfterSomeSeconds through base.StartCoroutine. It moves toward the current waypoint, turns with base.transform.LookAt, sets base.enabled to false at the end of a non-looping path, and logs "destination" with MonoBehaviour.print.

None of these qualifiers does anything. The class derives from MonoBehaviour, so a plain enabled, transform, name, StartCoroutine, Invoke and print all resolve to the same inherited members. The compiler binds them the same way. The prefixes only add clutter, and they make this script read differently from the rest of a typical Unity codebase. The settings7seas and BusSelection menus have the same habit with MonoBehaviour.print, so I plan to strip it there too. Other scripts probably do the same and need a look.

This only holds if no member of this class hides an inherited name. Before I drop base., I need to confirm WayPointsScript_R declares no field, property or method called enabled, transform, name, print, Invoke or StartCoroutine. Otherwise the unqualified name would bind to that member instead. I also need to check that no method uses a local or parameter with one of those names. The same check applies to print in the two menu classes. The existing fields, such as _transform, waypoints, targetwaypoint, stopthis, speed and loop, do not collide. The name concatenated in OnTriggerS is the object's name, not any local.

I am deliberately keeping this mechanical. Update calls transform many times even though _transform is already cached, and switching those calls to the cache looks tempting. Doing it would mix a small behavioural edit into a readability pass. The two point to the same object here, but that is a separate decision and should be reviewed on its own. For the same reason I am leaving the this. prefixes, the string-based Invoke of "StartAgain", and the control flow exactly as they are. Conditions, ray lengths, offsets, delays and message texts all stay unchanged. That includes the repeated "Truck 1 Selected" messages in BusSelection.

Edge cases are limited to name resolution and binding. print is an inherited static member of MonoBehaviour, so calling it unqualified from an instance method behaves the same as before. StartCoroutine and Invoke are instance methods, so dropping base. changes nothing because nothing overrides them. Setting enabled to false in Start must still keep the component idle until OnTriggerS turns it on. The end-of-path branch must still disable it when loop is false.

For verification, the project should compile with no new warnings and no ambiguity errors. That confirms every unqualified name binds to the inherited member. In play mode, a waypoint vehicle should stay still until OnTriggerS is called and log "OnTriggerS:" followed by its object name. It should stop when a ray hits "truck" or "truckCol", resume on the same schedule, follow its waypoints and print "destination" at the last one. In the menus, each button should print the same text as before and load the same scene.